Every click on the action button of the expanded panel creates a new popup menu, and nothing ever disposes it. Menu handles pile up for as long as the control lives. Each menu should be released once it is no longer needed, and also when the control is disposed. The command chosen from the menu must still reach the control.

Right now the action-button click handler creates a local ContextMenu each time. It lets subscribers to actionButtonClick fill it and then shows it at the button's bottom-right corner. The menu is never disposed, so each click leaks one. The obvious fix is to dispose it straight after Show returns. That breaks things, because the command for the chosen item reaches this control only after Show has returned, so the menu would be gone too early. Instead I keep the menu in a field. I dispose the previous one at the start of the next click, just before creating the new one.

The last menu must also be released in Dispose, only when disposing is true, and the field set to null. A test should check that several clicks still run the chosen item's handler, and that disposing the control releases the last menu.